The UI tests for the home design contest board never press its close button, so the "leave without handing it in?" question is untested. I want both answers covered. Confirm should leave for home and the contest page, and reopening the design must still work. Cancel should keep the design open.

This test opens the design board through btn_startDes and waits for HomeStarDecorateBoard.Ins. It then goes straight to the grey submit button and checks the "Change something in the room before you hand it in." tip. Btn_Close and the exit dialog it raises are never touched. The other design test is getting the cancel path, so here I take the confirm path. I tap Btn_Close and then BtnConfirm inside the HomeSDExitDialog(Clone) content. Then I tap btn_startDes again and wait for the board to come back. Reopening is the real check that confirm left cleanly and that the contest's page is usable again.

Because the reopen happens before the rest of the test, the submit-gray tip and the wall-page steps now run on a fresh board. They probably still hold, but I should run them to be sure. The second wait gets its own message, "no design board again", so a failure shows which open broke. I don't add a separate check that the dialog closed, since the reopen tap would fail if it were still in the way.